Replaying a capture file gives wrong values when the stream chosen for the chart is not the first one in the file. For example, when only the second stream (MU02) of a two-stream capture is selected, its channels are plotted with the wrong numbers. A replay should number and route streams exactly as a live capture does, so that the selected stream's samples reach its chart.

In the replay branch, startSniffer gets SVComb as its final argument. SVComb lists every dataset found while scanning, as svID plus source MAC, whether it is selected or not. A live capture passes uniqueID instead. uniqueID holds the selected IDs in the order of the groups whose charts use them. The sniffer probably uses that last list to give each stream its index. The per-stream settings built from the selection, such as arrScaleFactor_1, arrChannelOffSetInfo_1, dispCh and SVID, are lined up with that order. With SVComb, a file holding MU01 and MU02 makes MU02 index 1 even when it is the only stream selected. Its samples then land in the wrong slot or pick up the wrong scale and offset. The test only ever used MU01, the first stream in the file, so the two orders agreed by chance.

The fix is to pass uniqueID in the replay branch as well. SVComb keeps being filled, but it no longer drives the replay. Its comment about standing in for uniqueID goes, and the startSniffer comment explains the new ordering. Other users of SVComb still need a check that nothing else relies on that ordering. The replay test helper should take the stream name as a parameter. The scaling test should then select MU02 alone and assert its scaled IA of 2.0 and VA of 205.0 at the peak sample.